The pad arm splitting gives no hinge at all to an arm judged too thin to swing. On the Gallaren tower, arm C therefore has no pivot of its own, and only arms B and A get hinges. Every arm should get its own hinge. A thin arm should keep all of its triangles on that hinge and never move, while the other arms and the crane extend and retract with their present timing. The tower tests also need to keep checking the right arm when the hinge numbering shifts.

Today the tower tests name hinges by index. The Angle helper takes a pivot name such as GallarenTowerArmPivot_0, GallarenTowerArmPivot_1 or GallarenTowerCranePivot under "model". Arms checks that both arm pivots reach the arm angle and the crane pivot reaches the crane angle. The editor test expects exactly two pivots whose names start with GallarenTowerArmPivot_. It expects armB_arm under _0 with 360 triangle indices and HWARM2_LADDER under _1. That layout only holds because the splitter skips thin arms, so arm C never gets an index.

Once thin arms keep a hinge, arm C takes a slot, and on this tower that slot is GallarenTowerArmPivot_1. Arm A's hardware then sits under some other index, so the old index-based assertions would measure the wrong hinge. I could try to keep thin arms at the end of the numbering so _0 and _1 stay as they are. That ties the tests to an ordering rule that nothing else needs, and it would break quietly if arm detection order ever changes. Instead I'll have Angle take the name of a piece the hinge carries: armB_arm, HWARM2_LADDER, armC_arm, or CLD_R6_ROOF_HAMMERHEAD_CRANE_ART. It finds that transform anywhere under "model", including inactive ones, and measures its parent's local rotation against forward. That describes what the test cares about, which is the hinge holding arm B's mesh, arm A's hardware, arm C's mesh and the crane.

The editor test should pin down the new structure. There are now three arm pivots. armB_arm under _0 still has 360 triangle indices. armC_arm under _1 has 150, so its whole mesh moves with it and none is cut away. For arm A I won't hard-code an index. I'll find HWARM2_LADDER, check that its parent is a GallarenTowerArmPivot_ transform, and check that the same parent also holds armA_arm, so the hardware and the arm mesh share a hinge. The crane stays under GallarenTowerCranePivot.

Arms gains one assertion: the hinge carrying armC_arm stays at 0 degrees, with a 0.1 tolerance, wherever Arms checks the swinging arms. That covers the key edge case, a thin arm getting a hinge but being driven along with the others. The timing checks keep their numbers, now addressed by piece name. Arm B is at 40 degrees after 24 frames, which is the 0.4 s latch plus half of 4 s. Arm A trails it at 30.7 degrees and the crane is at 11. Arm A reaches 80 at the 4.65 s mark, and everything ends at 80 and 90. Angle uses First, so a missing piece throws, which is the failure I want.

The generic pad tests follow the same rule. The thin-arm case is renamed. Hinge(2) now holds all 100 triangles (300 indices) of m2. After firing the engine and running 60 frames, its angle stays at 0.

Those fixtures also need the vessel to stand as a rolled-out rocket would. It sits in PRELAUNCH with its centre of mass 15 m above the launch point, and the scrub and lift-off positions are offset by the same amount. The splitter's own logic for marking an arm as thin still needs a look on my side. I want to be sure it only skips the swing and the triangle split, and still creates the pivot and moves the mesh under it.